When the user's saved cover page name appears more than once in the cover page list returned by the server, the cover page defaulting step throws instead of keeping the user's choice. Duplicate names should be tolerated so the saved cover page is kept when present.

In the cover page defaulting branch, the code checks whether ConfigSettings.ServerSideCoverPageName exists in GlobalData.ListCoverPages with SingleOrDefault on CoverPageName. SingleOrDefault returns null when there is no match, but it throws InvalidOperationException when more than one entry matches. The list comes from the server, and nothing here guarantees that names are unique. Two cover pages sharing a name therefore break this path, even though the page really is present. The check only asks whether the name exists. Switching to FirstOrDefault keeps the null-on-no-match behaviour and simply accepts duplicates. I could dedupe the list or catch the exception, but neither is needed just to test for existence.

A test should cover three cases. With a list holding two entries of the saved name, the saved name is kept and no exception is thrown. With no matching entry and a non-null UserAccountDefault, the name falls back to ServerDefaultCoverPageName. With exactly one match, behaviour is unchanged. Other SingleOrDefault calls on ListCoverPages elsewhere probably deserve a look too.